The list-box popups still take their menu host typed as the concrete MainMenu form. The other helpers (keyboard, paint, format, program, scroll) are moving to a dedicated host type, ii_z_mt_l. Because of this mismatch, the list boxes cannot be built from the same host object as the rest, so the pieces do not fit together.

Right now ii_listbox2_l and ii_listbox_l each keep a private z_mt_n field typed as MainMenu. Their constructors accept a MainMenu z_mt_ni alongside the ii_z_l helper and store it. The keyboard, paint, format and new program and scroll classes now take ii_z_mt_l instead. A caller holding only an ii_z_mt_l therefore can't construct these list boxes. That is probably ii_program_l or whatever now owns the screen. The simplest fix is to retype the field and both constructor parameters to ii_z_mt_l, which matches the other classes. Casting or keeping a MainMenu overload would leave two host types in play.

What I still need to check is every member these classes use on z_mt_n. Each one, the Screen control for example, must exist on ii_z_mt_l with the same meaning, or the build breaks. Callers that construct ii_listbox_l or ii_listbox2_l need the new argument type too. A test should open a list box from the new host and confirm that focus handling and selection still behave the same.